The aging report for audit billings fails when an invoice has no matching audit record, because the code assumes one always exists. Such invoices should still appear on the report, aged from their invoice date. Unapproved audits should still be left out as before. Today one missing audit record stops the report from being produced.

Inside the loop, the code reads audrecord.AuditAdminApprovalDt and audrecord.AuditApprovalF to decide whether to skip the record. It then subtracts the approval date from today's date to get NumberOfDays for the aging buckets. When no audit record is found, audrecord is probably null, and the first member access throws. I want the skip rule to run only when a record exists. That way a missing record is not treated as unapproved and silently dropped. For the day count, I'll fall back to info.InvoiceDate when audrecord is null, and I'll update the comment to match.

An alternative is to skip invoices with no audit record entirely. But that would hide billings that should be aged, so I prefer the fallback. Records whose approval date is MinValue or whose flag is "N" are still skipped. Tests should cover three cases: a null audit record aged from the invoice date, an approved record aged from its approval date, and an unapproved record excluded from the report.